When the configured URL is an empty string, encrypting an outgoing message or decrypting an incoming one fails. The fallback to the message's own URL only happens when the setting is null. An empty setting should behave like a missing one, and the message URL should be used.

Today both the encrypt path and the decrypt path build the target as new Uri(url ?? message.Url), and both are guarded by url != "NONE". The ?? operator only catches null, so an empty url goes straight into the Uri constructor, which throws. On the outgoing side that exception escapes. On the incoming side it lands in the catch, which rewinds workStream and probably treats the body as unencrypted, so decryption is silently skipped. I'll switch both spots to string.IsNullOrEmpty(url) ? message.Url : url. The "NONE" sentinel still chooses plain copying, and a whitespace-only url still throws, which I leave alone.

The matching handler elsewhere has the same ?? pattern around custUrl and needs the identical fix so the two stay consistent. Tests should check that an empty url encrypts and decrypts against message.Url just as null does, and that "NONE" still produces a plain copy.